The Mobile Worker sync code tests API error codes against bare numbers like 10011 and 10029, and the only explanation is an occasional comment. These are hard to read and easy to get wrong. The checks should refer to named error codes so each branch's intent is obvious.

In this sync routine, an upload that fails goes to a branch that checks whether any error in executeResult.Exception.Errors has ErrorCode 10011. The comment beside the number calls it "UpdateError". The status text in that branch, however, says the item is missing from the registry history table but already exists on MobileWorker. The same numbers, 10011 and 10029, are written out across many sync classes for departments, cost centers, employees and dimensions, and nothing in the code ties them to a definition. I'll compare against the model's ValidationErrorCodeEnum values instead, casting to int because ErrorCode is compared as an int. In this file 10011 maps to ItemAlreadyExists, which matches the "exists on MobileWorker" meaning better than the old comment does. Elsewhere 10029 maps to ExtIdAlreadyUsed.

The enum members probably need to be checked to confirm they really hold 10011 and 10029; otherwise the branch behaviour changes without anyone noticing. The 10012 check in the employee sync also needs a look. Every sync class gets the same substitution so none keeps a stray literal. A test can assert that the enum values equal those numbers, which pins down that the retry-next-sync path behaves as before.